The JSON serializer keeps a static per-type cache of generic methods, but it can fail when several threads serialize or deserialize at once. Concurrent use should behave reliably and give correct results, because one serializer setup is shared across threads.

JsonSerializer caches the closed generic methods built from MethodFromStringT in a static MethodFromStringCache keyed by Type. That cache is a plain Dictionary. A Locker object sits beside it, but I still need to check whether every read goes through that lock. If a lookup can run while another thread adds an entry, the Dictionary can throw or return wrong data. I don't want to wrap every access in the lock and serialize all callers. I'll back the field with a ConcurrentDictionary and declare it as IDictionary, so the existing TryGetValue, indexer and Add calls compile unchanged. I'll keep Locker for now.

One edge case: through IDictionary, Add on a ConcurrentDictionary still throws on a duplicate key. So I must check that a cache miss followed by Add either stays inside the lock or uses indexer assignment. Otherwise two threads that miss at the same time can still fail. The Builder inside ObjectJsonTransformer has the same pattern in MethodBuildObjectCache and needs the same change. A test should start many threads on a cold cache, each converting values of several distinct types. It should check that no exceptions occur and every result is correct.